The drag-to-rotate handler in OnDragRotate is hard to read because its names say the wrong thing. The value called `threshold` is not a threshold at all: it is the number of degrees turned per pixel of vertical drag. The variable called `touchCoordinates` holds the whole Touch, not coordinates. Please rename both so the code says what it does, with no change in behaviour.

In the touch branch of OnDragRotate, the 0.09f local is used as a scale factor. It is multiplied by `deltaPosition.y` to get the rotation step, and the comment already says each pixel of vertical drag turns 0.09 degrees. Calling it `threshold` suggests a cutoff, which confuses anyone reading the limit check that comes after it. That check works on `expectedRotation` against `minZ` and `maxZ`, and the 0.09f enters it only by scaling the drag step in `expectedRotation`, not as a cutoff. `touchCoordinates` is the result of `Input.GetTouch(0)`. Its `.position`, `.phase` and `.deltaPosition` are read from it, so `touch` is the fitting name. I am choosing `degreesPerPixel` because it states the unit directly.

I am keeping this to a local rename. I considered making the factor a serialized field, but that changes the inspector surface and is out of scope. Every use must be renamed together: the `ScreenToWorldPoint` call, the switch on phase, the expected-rotation computation and the increment on `localRotation.z`. Otherwise the code will not compile. The logic stays as it is: the `% 360`, the wrap above 180, the strict bounds, and dropping moves that fall outside them rather than clamping. A test only needs to confirm that a given vertical drag still produces the same angle.